When closing an experiment and answering Yes to "save changes?", the experiment is closed even if the save fails validation or the Save As dialog is cancelled. The unsaved work is silently lost. Closing should be cancelled in that case, with the experiment left open, and the tests should be able to cover this two-dialog flow.

The test helper AnswerDialog starts a timer that polls Application.OpenForms for a visible form that was not open before the action. On the first one it finds, it stops the timer, collects the texts and sets the single DialogResult it was given. That only handles one modal dialog. The close-with-Yes path opens two in a row: the save prompt and then Save As. A test of the cancel case therefore needs an ordered sequence of answers. I am keeping AnswerDialog as a thin wrapper so the existing tests stay as they are, and adding AnswerDialogs(action, params answers), which works through a queue.

After each dialog is handled, it has to go into the before set. Otherwise it is still visible until it closes and would be picked up again on the next tick. The timer should stop only after the last answer is used, so it stops when pending.Count is 1 before the dequeue. One edge case: if the action opens fewer dialogs than answers, the timer keeps running until it is disposed, which is probably acceptable. The presenter change is separate: it must return false when validation fails or the experiment is still dirty after Save. The new test answers Yes and then Cancel, and asserts that CloseExperiment returns false and the experiment is still open.